The main scene's Tracking object under the Canvas holds only the tracking view model. It has no scanning HUD. When tracking starts from Home there is nothing to show, no header, and no way to stop scanning or switch cameras. The scene needs a real scanning HUD that starts hidden, so users can see scanning, tap to focus, flip the camera and go back Home.

Right now ShellScreens.Canvas declares "Tracking" with only Ixvalin.ComponentModel.TrackingViewModel. The comment there says it holds TrackingViewModel alone until its view, TargetTracking, joins. I want that view in the tree with a Header holding Stop and SwitchCamera buttons. Link has to point TargetTracking's _header at the header, wire the buttons to StopTrack and SwitchCamera, and set the CanvasGroup alpha to 0 so the HUD starts hidden. AccountScreens already lives in its own class, spliced into Canvas and called from Link. I'll follow that pattern with a TrackingScreens class rather than making ShellScreens bigger. Canvas becomes "," plus TrackingScreens.Canvas plus the rest. The order still matters, because the HUD has to stay right after Root and draw under Background and Home.

LocalRecoViewModel also has to set VuforiaState to Idle after initializing, so the app waits at Home for StartTracking. The recognition tests' Started helper should then wait for Idle with the camera active. A test should pin down four things: tapping start shows the HUD and hides Home, a tap on the HUD triggers focus, SwitchCamera restarts the tracker on the front camera, and Stop returns to Home.